The flat-field code in the stacking form is hard to follow. Colour planes returned by SplitColorArray are picked out with bare 0, 1 and 2, so a reader has to know the return order to tell which plane is red, green or blue. The flat-correction checkbox handler uses the opaque locals e1 and e2, and one doc comment ends in a stray "(ish)". The config-saving routine in another file has a misleading variable name. I want these spots to say what they mean. Flat correction and checkbox enabling must behave exactly as they do now.

In the flat-correction branch, SplitColorArray takes the flat's Image8bitLeftShiftValueUintArray, W, H, the CFA pattern and its offsets, and returns a List<uint[]>. In per-channel mode the code loads three flat files and takes element [0] from the first, [1] from the green flat and [2] from the blue one. In the "through" case it splits a single flat and assigns lflat[0], lflat[1] and lflat[2] to flatRedUintArrayS, flatGreenUintArrayS and flatBlueUintArrayS. This works, but the meaning of each index lives only in SplitColorArray's return order and in the variable names on the left. A slip such as taking [1] from the blue flat would compile and run, and would only show up as a wrong colour cast.

My fix is to index with the names COLOR_RED, COLOR_GREEN and COLOR_BLUE in all six places. I prefer this to changing SplitColorArray to return a struct or a tuple with named fields. That would be cleaner in isolation, but it changes a signature that other callers probably depend on, which is more churn than a readability pass should cause. Named indices keep the List<uint[]> contract and still make each access explain itself. Before relying on these names, I need to check whether such constants already exist in the project. If they do, their values must be 0, 1 and 2 in exactly the order SplitColorArray fills the list. If they do not, I define them with those values. If the values don't match the list order, red and blue could silently swap, so this check is the one real risk in the change.

In checkBoxApplyFlat_CheckedChanged, e1 holds checkBoxApplyFlat.Checked and e2 holds checkBoxIsUsePerChannelFlat.Checked. I rename them isApplyFlat and isPerChannelFlat. The logic stays the same. The per-channel checkbox, labelFlatApply and buttonApplyFlatBrowse follow isApplyFlat alone. The B and G browse buttons and labels follow isApplyFlat & isPerChannelFlat. I keep the non-short-circuit & because on two already-evaluated bools it gives the same result as &&, and changing it would add noise to a rename. I also drop "(ish)" from the ValidFileName summary, since the method does convert file names and the hedge tells the reader nothing.

The same cleanup goes into SaveFileConfig in the other file. There traceoutputFileName actually holds the config file path built from Program.appExecPath, pathSeparator and CONFIG_FILE_NAME. I rename it fileName and update every use: the FileStream creation and the logger.Error line in the catch block. If any use is missed, the build fails, so that part checks itself.

For edge cases, nothing about array sizes, CFA offsets or null handling changes. Every call passes the same arguments as before, and only the way the result is indexed differs. The handler still reads both checkboxes on each change. Whether toggling the per-channel checkbox on its own also refreshes the B and G controls depends on other wiring, which I leave as it is.

A test should pin down that, for a known Bayer pattern, the plane assigned to flatRedUintArrayS is the one SplitColorArray puts at the red position, and likewise for green and blue. This should hold in both the per-channel path and the single-flat path. For the UI, it should check the enabled states of the four B and G controls across all four combinations of the two checkboxes. For the config save, it should check that the XML still lands at the same path.